Two problems affect the data exchange with Bellator. The export currently sends each client's deleted addresses and leaves out the live ones. The import creates an admission document for a new client without giving it its own unique identifier. Bellator should receive a client's current, non-deleted addresses, ordered newest first. Every imported document should carry a distinct id, so it can be saved and referenced reliably.

In the export loop that builds a DataFromChopToBellator for each client, addresses are filtered with a.pr_status == (int)PrStatus.Удален.ToValue(). That picks exactly the deleted addresses, which is the opposite of what the receiver needs. The documents line next to it filters on DocStatus.Активен, which is clearly the intent. The fix is to invert the comparison to != Удален. I prefer that over matching a single "active" status, because addresses may have several non-deleted statuses. I'm not sure an active-only enum value exists for PrStatus, so excluding Удален is the smallest correct change. The OrderByDescending on dateot stays as it is.

In the import path, the new mgo_doc for the admission document gets ParentUid, ParentType and DateAdd but no uidoc. It probably ends up as Guid.Empty, which would collide once several docs are inserted. I'll assign Guid.NewGuid() right after construction. It's worth checking whether other entities created nearby also lack their keys. Tests should check that a deleted address is excluded and an active one included, and that two imported clients get two different, non-empty uidoc values.